In the board initialization scan, the flag that makes the scan quit early after the first out-of-range address has an opaque name, "oueMode". Readers cannot tell what it controls. The flag's purpose should be obvious from its name, with the scan's behavior left exactly as it is.

When addrOutOfRangeDic holds entries, the method returns STATUS_BOARD_NOT_FOUND right away if key 0 is present. Otherwise it sets a local boolean to true. In the scan loops, when a hit sets retval to STATUS_ADDRESS_OUT_OF_RANGE, that boolean breaks the inner loop. It is then checked again after the inner loops to break the outer one. The meaning of the name oueMode is unclear, and nothing near it explains it. Someone maintaining this has to trace both break sites to learn that it means "stop scanning once the first out-of-range hit is recorded".

I'm renaming it to stopAtFirstHit, which says what it does. I'm not adding a comment, because the name alone does the job. The variable is local, so its declaration, assignment, and two checks are the only references to update. The outer check is unconditional, so with the flag set the scan still ends after the first outer pass. No logic changes. Existing tests on the early-exit path should pass unchanged, and none are needed for a pure rename.